The shared helper class in the norviNo namespace is also named norviNo. Every call site therefore reads norviNo.norviNo.Something. That is awkward, and the name says nothing about what the class holds: ConstrainValue, BinaryIsEqual, ByteToHexStr, IsChineseSimple and similar small helpers. The class needs a descriptive name that is not the same as its namespace. Every form and control that uses it should then compile against that name, and behaviour must not change.

Today the static helper class described as "small helpers shared by the model and the forms" is declared as norviNo inside namespace norviNo. In this form, callers reach it through that doubled path: ByteToHexStr fills the device ID box from system._deviceId, and BinaryIsEqual checks the typed keyboard-lock password and the system-authority password against the stored bytes. A class named after its own namespace reads badly, and it tends to cause name-resolution confusion as more code references it. I am renaming the class to lmUtility, which fits the lm prefix already used by lmCommProtocol and lmEQBaseData.

I could add a using directive or alias so callers write just the member name. But the class name would still repeat the namespace, and the ambiguity would stay. So I am renaming the class and keeping the namespace, because the other callers already qualify with norviNo. Each call site only needs its class segment swapped. Nothing about the helpers' logic changes. BinaryIsEqual still decides whether the new-password textboxes become enabled and whether rdoAdmin is enabled.

Every reference has to move in the same step, or the build breaks. That covers the password dialog's btnOK_Click, the language default check, the sliders, the up-down boxes, the EQ panel drag handling, the EQ parameter setters and the audio dB scaling. Some of those are in files I have not opened yet, so I will search the whole solution for "norviNo.norviNo" to catch any stragglers. A clean build is the main check. A quick test that password comparison and ConstrainValue clamping give the same results as before would confirm no behaviour changed.